The signal vs time measurement ids need to be readable by the new digital demodulation command helpers. Those helpers look up a display's parameters, results and id from a signal vs time selector, and the selector values are now named IQVsTime and FrequencyVsTime, so the existing id lookup should keep working under those names.

SignalVsTimeGlobals currently maps the selector to its measurement id in one switch. IQVTime gives "gpddIqVsTime", FDVtime gives "freqDevVsTime", and anything else falls through to null. The enum the project now declares, SignalVsTimeEnum, has only IQVsTime and FrequencyVsTime, so the old case labels no longer compile. I'm renaming the two cases and leaving the returned strings alone, because the strings are what the rest of the system uses as measurement ids. A value outside those two still returns null.

The new GetParameters and GetResults for this selector live in a separate partial declaration of SignalVsTimeGlobals, so this class also has to become partial, or the two parts won't merge. I'd rather split the class than move those methods in here. That keeps the unsafe measurement-access code apart from the plain id mapping, the same way Constellation, Diagram and ErrorVsTime are laid out.

The comment that names the old IQVTime and FDVtime values probably also needs updating. A test should check that each enum value returns its exact id string.